Several tag-filling helpers in the skin handler force every caller to pass trailing true/false flags (episode, boxset images, profiler categories, offline HTML), even when the answer is simply "no". Call sites that leave those flags off do not compile. I want these flags to be optional and to default to off, so plain movie-profile calls stay short and existing calls that do pass the flags keep working unchanged. The untyped collection parameter of the simple-table helper should also get an explicit type.

Today GetDPOriginalTitle requires IsEpisode, GetDPImage requires BoxsetImages, and GetDPCrew requires UseProfilerCategories, IsEpisode and OfflineHTML. Each caller therefore has to spell out every flag, even for the common case of a normal movie profile rendered for live display. The award helper GetCCVAwards, which lives elsewhere, has the same shape with IsEpisode and Offlinehtml. Some call sites probably pass fewer arguments, perhaps code paths such as a skin preview that only has a profile or episode at hand, and those will not compile against the present signatures.

I will make the trailing flags Optional with a default of False rather than adding overloads. Overloads would duplicate each signature for no behavioural gain. False is the natural "plain" case for all of these flags. VB requires every parameter after an optional one to be optional too. In GetDPCrew, UseProfilerCategories comes first among the flags, so IsEpisode and OfflineHTML must also become optional there, and Category, TagString and CCVCrew stay required. In GetDPImage only BoxsetImages becomes optional, and OfflineHTML stays required. I also give SimpleColl in GetDPSimpleTable an explicit As Object. An untyped parameter is already Object, so behaviour is the same, but the type is now stated explicitly.

Existing callers that pass every flag are unaffected. What I still need to check is that no caller relies on omitting an argument while expecting True. A test should show that omitting the flags gives the same output as passing False explicitly, for the original title, image, crew and award tags. A second test should check that passing True, for example IsEpisode for an episode, still changes the result as before.